The claims screen is hard to read and maintain because some names say nothing, or the wrong thing, about what they hold. The counter behind the "Faturalandırılmayan Kayıt Adeti" warning is called as if it counted changed orders, but it counts orders not yet converted to invoices. The checked marketplace entries are held in a variable named only `a`, in two places. Please give these names that match their meaning so the next person reading the transfer check and the fetch logic is not misled. Behaviour, messages and counts must stay exactly as they are.

Before a transfer, the check method resets `_unmatchedOrders` and `_changedOrders` to zero. It then walks the filtered grid rows of `ClaimOrder` that have `Transfer_Durumu` set. When a row's `Aktarim_Durumu` is not "Faturaya Çevirildi", `_changedOrders` goes up. That happens in both branches, whether or not the row also counts as unmatched. If either counter is at least 1, the method returns true. `TransferToRalvaro` then shows a warning that prints both counts, the second one labelled "Faturalandırılmayan Kayıt Adeti". So the field really counts orders that have not been invoiced, and "changed" gives a reader the wrong idea. The natural name is `_uninvoicedOrders`, which matches the Turkish label it feeds.

The other weak name is `a`. It holds the checked values of `cbMarketplaces`, once in the transfer path, where each `int` builds the `ClaimScript` connection sets, and once in the fetch path after `Claims.Clear()`. I'll call it `selectedEntries` in both places. The comment in the transfer path already talks about the marketplaces checked in the combo, so the name will now agree with it.

I'm keeping this a pure rename. I could merge the two branches that both increment the uninvoiced counter when the status is not "Faturaya Çevirildi", or fold the counters into a returned result instead of fields. Both would change the structure, and the reset comment says `TransferToRalvaro` depends on reading these fields right after the check. Mixing a restructure into a naming cleanup makes review harder and risks changing what the warning reports. So the conditions, the `>= 1` threshold and the reset order all stay as they are.

Every use of the field has to move together. That means the declaration, the reset, both increments, the `if` that returns true, and the interpolated warning string. The two `a` blocks are separate locals, so renaming one does not affect the other, but both should get the same name for consistency. The sibling order forms probably have similarly opaque locals, like flag-style booleans and numbered text variables, and giving those readable names in the same pass keeps the screens alike.

Since nothing should behave differently, a test should pin the current outputs. It should cover a grid with an unmatched, uninvoiced order, a matched but uninvoiced one, and an invoiced one. It should assert the two counts and the check's return value, and that the warning text is unchanged character for character. For the fetch path, it should confirm that no checked marketplaces still produces no claims, and that repeated fetches don't duplicate entries.